The IoT apps (071, 087) send logs using their own event names: SetActiveUser, card_on, card_selected, list_on, list_selected and notification_notify. Today each of these is its own event value, so their logs do not count as the events they actually stand for. They should be treated as those existing events.

Right now the event enum lists SetActiveUser and the five lowercase IoT names as distinct members after Notification and Recommendation. Anything that switches on or groups by this enum sees them as new kinds of event. But they are only the IoT apps' names for things we already track. Setting the active user is an app launch (GeneralLaunch). A list selection is DeviceControl, a selected card is Recommendation, a shown card is Preset, a shown list is DeviceView, and notification_notify is Notification. I make each name an alias with the same value as its target. Incoming strings still bind, because the names still exist, and downstream logic needs no extra cases. The same approach is being taken for the exit-requester names in the other enum.

One edge case needs care. With aliases, converting a value back to its name can return either name for the shared value. Probably the canonical name comes out, but I still need to check how serialization picks the name for this enum. Any switch that had separate cases for both an alias and its target will no longer compile and must be merged. A test should deserialize each IoT name and assert that it equals its target member.